The code in the WinForm sample that builds the "favorites" composite view is harder to read than it needs to be. Each row goes through a cast chain before it is added to the ArrayList, for example `as C1DataRow`, `(row as IList) as object`, and `(buftable as IList) as object`. The list is also cast to `System.Collections.ICollection` when it is passed to `SetTableViewRows`. None of these casts change behavior. They make a sample that users copy from look more complicated than the API requires. Please simplify this code without changing what it does.

The sample filters rows from "Customers" and "Orders" by comparing `CustomerID` against "C". It also builds composite rows for "CustomersOrders", and then hands each ArrayList to `SetTableViewRows`. `ArrayList.Add` takes `object`, so casting `lst[i] as C1DataRow` before adding does nothing useful. It could in theory turn a non-C1DataRow into null, but the preceding condition already indexes `(lst[i] as C1DataRow)["CustomerID"]`. Any non-C1DataRow would therefore fail there first. Likewise, `(row as IList) as object` and `(buftable as IList) as object` simply re-cast references that are already objects.

`ArrayList` implements `ICollection`, so the cast `lstFav as System.Collections.ICollection` always succeeds and can be dropped. The parameter type of `SetTableViewRows` probably accepts ICollection or a base of it, since the cast result compiles today. I'll pass `lstFav` directly. I'm keeping the casts inside the conditions, where the indexer actually needs `C1DataRow`, and leaving `row[0] as C1DataRow` as it is. I'm also not switching to generic lists or LINQ, because the API expects non-generic collections and the goal is a minimal cleanup.

Overload resolution is the one thing to check. Without the cast, the compiler could pick a different `SetTableViewRows` overload if one takes `ArrayList`, `IList`, or `object`. That overload probably still needs a look. A test should confirm that the composite view shows the same rows in "Customers", "Orders", and "CustomersOrders" before and after the cleanup. That includes the branch where `buftable` composite rows are built.